Three small defects in the data model need fixing, and the tests need to cover them. First, when the autosave tables are created again, the old database file is deleted, even though an archive name is worked out for it; the data is lost, and it should be kept as a dated backup. Second, an ExcelInterOp with no event subscribers fails when it writes sampling sheets. It should work without anyone having to attach a handler first. Third, looping over a lookup table a second time does not start again at the first cell, so the second walk gives wrong results.

Today CreateTables in the autosave thread checks for an existing database, builds an archive name from the file's last access time and the instance number, and then deletes the file without copying anything to that name. The "Backup.db" name is never used, and each restart wipes the earlier session's samples. The fix is to copy the file to that archive name, overwriting if it exists, before the delete. While in that class I also want the insert task's failures to stop vanishing. A continuation that runs only when the task faults can log the exception through LogHelper, and the Save doc comment should say so.

In ExcelInterOp, NewExcelFileCreatedEvent and DeSerializeFinishedEvent are raised without null checks. GenerateSamplingSheets therefore throws if nobody has subscribed, and the comment there admits this. I could put null checks at every place the events are raised, but adding empty handlers in the constructor covers every raise site, including the forwarding from op's DeSerializeFinishedEvent. The old comment then goes.

The lookup table builds a single LookupTableEnumerator in its constructor and hands back that same instance from GetEnumerator. Once one foreach has run it to the end, later walks start exhausted. Making a new enumerator each time would be cleaner, but the shared iter field is already set up around the lookupNodes reference. Calling iter.Reset() in GetEnumerator is the smallest fix. Nested or overlapping enumerations would still share state, and that is worth a later look.

The tests should pin down each fix. For the autosave, clear any old backups for instance 7, call CreateTables on a new AutoSaveThread, and expect exactly one backup file that still holds the saved rows for the second sensor. For Excel, a fresh ExcelInterOp with no subscribers should write a copy to a new path, and the lookup-table values should read back from that copy. For the table, two enumerations in a row via Cast and ElementAt or Count should both start at the first cell and see the full length. The DeSerializeFinishedEvent subscription in the existing test is then no longer needed.